The casino has no end-to-end coverage through the start program, unlike the trade stall and the import port. Nothing checks that a level-10 player can spin the wheel on a free spin and then on a ticket, and spin the slot machine on diamonds. Nothing checks that the server spends exactly what each spin should cost and pays whatever prize it drew into gold, diamonds or the warehouse. Nothing checks that the client shows the free spin and ticket until they are used up and ends on the server's own gold and diamonds. I want that whole path covered.

Today the market tests each build a level-10 player through the `Player` helper, whose island the server holds before the first login. They then drive the client with map taps and clicks, and compare the `[Panel...]` screen dumps and the server-side `User` afterwards. The trade stall and the import port are covered this way; the casino is not touched at all. The class summary only mentions the stall and the port, so it needs to name the casino as well.

The difficulty with the casino is that the prize is drawn at random. I can't assert a fixed payout from the screen text. Instead I'll read what the client actually exchanged with the server. The client logs every message as "ID <id>(0x..)的消息, 消息内容：<json>", so a small helper can regex those lines for a given id and parse each body as JSON. Message 2053 carries the spin request with its `act_type`, and 2054 carries the answer with a `list` of prizes. From these I can compute the expected balances whatever was drawn. The alternative would be to fix the draw on the server, by seeding it or forcing a prize. That would test a different server from the one players get, so I prefer deriving the expectations from the logged answers.

Setting up the island means adding the casino building 200058 at grid 60010 and setting its status to 4 so it is usable. It also means one free spin in `free_gambling_count` and one ticket (product 150014) in the warehouse. The player starts with 2000 gold and 30 diamonds. The script taps the building, opens game1, spins twice, goes back, opens game2 and spins once. It then closes the result, and dumps the UI at the right moments so the casino screens can be split on "[PanelCasino]". The file now needs the generic collections, `System.Text.Json` and regex namespaces. The server side must also handle these casino messages correctly; I expect that to need a look elsewhere in the project.

There are several edge cases. The first wheel spin may win another ticket, so the slot machine might spend that ticket (act 3) instead of diamonds (act 2). The third act must therefore be accepted as either 2 or 3, and the ticket and diamond sums count acts by type rather than by position. Prizes can repeat an id, so I group by id and sum the counts, with zero for ids never won. Ticket wins (150014) go back into the ticket count, gold wins (150016) into money, and diamond wins (150017) into diamonds. Anything with an id below 150000 is a warehouse product whose stock should equal what was won. The diamond cost per spin is the ticket's `diamondPrices` from `TableMgr`, not a literal, so it tracks the table.

The test should pin down several things. There are exactly three 2054 answers, and the first two acts are 1 then 3. The free spin count on the server ends at zero. The ticket count is one minus tickets spent plus tickets won. Gold is 2000 plus gold won. Diamonds are 30, minus the price times the diamond spins, plus diamonds won. Every warehouse product won is in the warehouse.

On the client side, the first casino screen shows "Skip" and "x1", that is, the free spin and the one ticket. The second no longer shows "Skip", and there are exactly two casino screens. The last main-UI status line after the second one reads "gold G, diamonds D," with the server's figures. That last check catches a client that displays its own guess instead of what the server paid.